The sync screen in CNAS_RunSync no longer fits the shared instrument and CNAS-upload model. That model now marks "no data source" with a different enum value, keeps the instrument file location under a different property name, and has the CNAS operations take the instrument item itself. Until the screen follows suit, it cannot show the source type and path in its header. It also cannot read the CNAS table columns or upload the selected rows. Operators need this screen to move instrument results, for example from a SQLite file, into the CNAS database.

Today the screen's setup code returns early when the data source type is `DataSourceType.Unknown`. It then writes the type and `SyncInstrumentDSInfo.Path` into `lblTitleMsg`. `RunUpLoad` calls `GetCNASTablesStruct` with the first mapping's target table and `SyncTargetDBInfo`. For each row it calls `InsertDataToCNASTable` with the one-row table plus four separate pieces of the item: the target DB info, `LstSyncPramas`, `CnasInstrumentColumn` and `lstFixedValue`. The shared model now calls the "nothing configured" value `None` and the file location `LocalPath`. The tests build items that way, with `DataSourceType.SQLLite` and `LocalPath`. The CNAS operation methods probably now take the `SyncInstrumentItemInfo` directly, since the new insert-check helper also works from a whole item.

Passing the item is the cleaner fit, and I won't keep unpacking it. The operation layer needs the DB info, the mappings, the instrument column and the fixed values together. The new check code reaches for the item as well. If I kept handing over fragments, every new need inside the operation would mean another argument at every call site. So both calls get the item. The header check moves to `None`, and the header text uses `LocalPath`.

The rest of `RunUpLoad` stays as it is. It still returns on a null or empty table and still warns when the target structure has no columns. It still reads the insert result codes the same way: a positive number is success, -1 means the connection was lost and the batch stops, and -2 is counted as "other". The early returns in setup also stay in order: null `LstSyncPramas`, null `SyncInstrumentDSInfo`, then the `None` type. A `None` item therefore still shows only `lblTitle` with the code. Other callers of these two operation methods, and any other readers of `.Path` or `Unknown`, probably need the same update, and I need to look for them.

A test should load the screen with a SQLite-sourced item on a form, tick rows in `dgvSyncData` and click `btnRunData`. It should then check the message boxes that come up and the rows that reach the CNAS table, including the mapped `Rounded` column. That shows the item-based calls really read the structure and insert through the operation layer.